The headless host run stalls on a first run: the bootstrap starts the first-time intro and waits for it to end, but nothing plays it, so startup never finishes. The run should get past the intro and log each startup milestone, so the whole sequence can be traced frame by frame.

Today the host program registers the Globals scene, logs loading-screen progress through SVStartupManager.LoadingScreenProgressFunc, and builds an SVBootstrap object with its serialized lists left empty. The first scene is missing the FirstTimeIntroSequence object. That component now starts a coroutine when the intro starts. The coroutine waits one frame and then raises SVEngineNotifications.RaiseFirstTimeIntro(false), which is what lets the bootstrap go on. So I create a FirstTimeIntroSequence GameObject next to the bootstrap object, as the scene would hold it. I create it first so it probably exists before SVBootstrap reaches the intro, though I still need to check when the bootstrap raises the start notification.

The loading-screen log shows only localized progress keys and percentages, not which startup step ran. So I also subscribe to SVTimers.OnTimerMilestone and log the group and name with Time.frameCount. I ignore the extra and milliseconds arguments, because times vary between runs and would make the output unstable. A test should pin down two things on a first run: the intro milestone shows up, and startup goes on to finish within the frame limit, which defaults to 5000.